The end-of-level score display pops its labels in with several scale-to-full-size calls. Each call builds a fresh unit vector by writing out all three components by hand. This is noisy, and it does not match the readability cleanup happening in the other GUI scripts. I want these calls to say plainly that each label scales to normal size. The animation timing, easing and sequence must stay exactly as they are now.

In PreLevelEndScoreDisplay, the score reveal animates four labels: ShotTypeLabel, BaseScoreLabel, ParComboLabel and FinalScoreLabel. Each one goes through AnimManager.ScaleTo with a target of new Vector3(1, 1, 1), 0.33 seconds and linear easing. They are interleaved with WaitFor delays of .5f, 1f and 2. The literal unit vector gets repeated on every call. Unity's built-in Vector3.one means the same thing and reads as "full size" at a glance. This fits the rest of this pass, which renames unclear locals such as hasAnswered, sabutton, g and acornc and inlines throwaway temporaries in the other GUI files.

I'm swapping only the target argument. The durations, easing functions, wait times and the "best left to the gods" ordering stay untouched, so the behaviour should be identical. Vector3.one is a value type returned by copy, so nothing that ScaleTo might do to its argument can leak into a shared instance. I'm not touching the crappy-thing else branch, which sets ShotTypeLabel's localPosition to (-1.847f, 0, 0). That is a position and not a unit scale, so it has to stay a literal. There is no real logic to unit-test. A quick check in the level-end screen, with and without a par combo, should show all four labels growing to normal size on the same schedule as before.